The enums that describe provider pages, round states, game types, table statuses, open-bet states and editor round stages have misleading names. PayoutKind, for example, actually means which provider site a reader is attached to. Rename them to say what they represent, so that the scrapers, the form and the live tests read correctly.

The enum comments already tell me what each one means. The one typed PayoutKind marks which provider page a reader is attached to, with Value0 meaning none. BetSlot is a table's round state, with Value5 meaning betting open. BetLevel is the game type, BetSide is the table status, PayoutLevel is the open bet's state in PayoutTracker, and PayoutStage lists the round stages a rule editor shows. The names suggest payouts and bet slots, which misleads anyone reading AttachAsync or the form's handler signatures. I'll rename them to SiteType, RoundState, GameType, TableStatus, BetState and RoundStage. The member names stay as they are, so the numeric values and the comments stay valid.

This is only a rename, so nothing about behaviour changes. In the Live helper, AttachAsync still falls back to BaccaratScraper when TableScraper reports Value0 and the lobby is open. It still asserts that the detected kind is not Value0 before calling AttachPage. Every other reference has to move as well. That includes the MainForm delegates and its AttachPageAsync, the typed lambdas passed to modes.A, the LiveTableTests, and probably the scrapers, PayoutTracker and the rule editor. The existing live tests are enough coverage, as long as everything compiles and they still pass.